The filtered orbit data entity parameter pane in the DMS configurator registers its controls (name, state, description, X/Y processing block ports, X/Y vectors) against identifiers from the Xnp notify-data-element identifier class. Those identifiers are no longer the right source, so the pane needs to register each control under a key that still resolves. The pane should keep the same controls and the same access rights for Configurator and SystemOperator. Without this, the pane cannot register its controls, and its fields may stop binding to the entity.

Today the registration method calls ControlsManager.RegisterControl for seven controls. Each one uses a constant from Configuration.Xnp.NotifyDataElementIdentifierDms, such as FilteredOrbitDataEntityNameDmsNotifyDataElement and FilteredOrbitDataEntityXVectorDmsNotifyDataElement. The state combo box is open to both Configurator and SystemOperator. Description, both processing block text boxes and both vector combo boxes are Configurator only. The name text box gets no role argument. That coupling to the Xnp identifier class is what has to go. The same batch of fixes touches other panes as well: GetProcessingBlocks calls now pass a second argument, and the rotation-count and trigger-angle registrations now take their names from DmsXtranTimeDomainExtractionBase. So this looks like bringing the configurator back in line with changed configuration APIs.

For the two vector combo boxes, the key can come from nameof on DmsXtranFilteredOrbitDataEntity.XVector and YVector. That gives property names that the compiler checks, which matches how the other pane registers by nameof. For name, state, description and the two processing block ports, I use StringTable.Get with the ids 15387, 15440, 15435, 15431 and 15532. I have not confirmed what those entries hold. Before relying on them I still need to check that each one returns the key ControlsManager expects for that field. The 15532 id for the Y processing block sits apart from the others, so it deserves a second look to make sure it is not a typo for a neighbouring entry.

The role arguments stay exactly as they are, and so do the registration order and the controls involved. Only the identifier argument changes. A mixed scheme of string table lookups and nameof is less uniform than switching everything to nameof. I am keeping it only if the string table keys are what the binding layer actually matches on for those five fields. That part needs checking before I settle on it.

A test should open the pane on a DmsXtranFilteredOrbitDataEntity and check three things. First, each of the seven controls binds to the intended property. Second, the X and Y vector combo boxes do not swap. Third, the state control stays editable for SystemOperator while the other six are not. Any remaining references to the old Xnp identifiers elsewhere probably need the same treatment.